The project AI test selection has no single authoritative source for its stable facts: the payload contract version, the scenario identifier, the default number of selected test cases, the ceiling on selected cases (the real ExecutionPlan action limit) and the ceiling on candidates before an intentional provider call. Execution planning and related code need to share these values reliably, so one owned definition is wanted. The existing coverage records and exception must keep working unchanged.

Right now this file in the RuntimeWebMain.AI.TestSelection namespace only declares data shapes: the requirement record, the per-requirement coverage record with its OpenReason, the aggregate coverage record, and ProjectAiTestSelectionException, whose Code mirrors Message. None of it states the contract's fixed facts, so anything that needs the version string, the scenario ID or the count limits probably falls back on its own literals. I still need to check where such literals live.

I want this file to become a static contract holder of constants: Version "project-ai-test-selection/v3", ScenarioId "project-ai-test-selection", DefaultSelectedCount 20, MaximumSelectedCount 200 and MaximumCandidateCount 2000. The records and the exception move unchanged into their own file in the same namespace. Callers therefore need no new usings, and the type names stay the same. I'm using const rather than static readonly so the values can appear in attributes and switch labels. The cost is that consuming assemblies bake the values in, so a value change means a rebuild. I'm keeping the version separate from the scenario ID on purpose. The ID carries no version, so bumping the payload contract must not rename the scenario that guideline resolution matches against.

After this, places that hard-code these values should reference the constants. That needs a sweep. Tests should pin the exact values and the invariant that the default does not exceed the maximum. They should also confirm that the scenario ID contains no version segment while the version string begins with it.